Updating a holiday whose detail rows are marked for removal can fail partway through the loop over those rows. Separately, the holiday delete methods always report success even when the underlying post fails. Updates should complete, and delete should return the real result.

In the update path of the post logic, the code walks holidayMDS.Tables["holidaydet"].Rows directly and acts on rows where dr["r"] equals "2". That branch probably deletes or removes detail rows. If so, changing the live Rows collection while a foreach runs over it throws an "enumeration modified" exception. Iterating over Select() instead gives an array snapshot of the rows, so the body can change the table freely. I prefer this to a reverse index loop because it touches one line and keeps the body as it is. I still need to check whether the body uses Remove or Delete, since deleted rows behave differently when read afterwards.

Both delete methods call post(...) or holidaymb.post(...) and then return true unconditionally. Callers never see a failure that post reports through its return value. Returning the post result directly fixes this. The catch blocks stay as they are. Tests should update a holiday with several detail rows marked "2", and should confirm that delete returns false when post fails.